The signing tests only exercise the low-level pieces: they call the signer and the timestamp answer path directly and inspect the raw results. They say nothing about what a user actually gets when signing a document through the editor. We want the tests to cover that flow end to end. A document signed with a certificate, saved and reopened should show one intact signature with the signer's name. When timestamping is asked for but the authority over plain HTTP is not trusted, signing should still finish, the user should see a caution that the file was signed without a timestamp, and the signature should carry no timestamp.

Right now the test that checks the signer's name calls the static Sign helper and reads the bytes with SignatureInfo.Read. The untrusted-timestamp test builds an Rfc3161TimestampRequest itself, hands it to Timestamps.Answer, and expects an InvalidOperationException whose message is Strings.Timestamp_NotTrusted formatted with "127.0.0.1". Both tests are correct as far as they go, but they stop beneath the DocumentEditor. The editor now has the real flow. SignWithCertificate takes the current file bytes, signs them in the background and exposes SigningFinished as a Task. Signatures are then read and checked off the UI thread, behind IsSigned, IsCheckingSignatures and Signatures. That wiring is the part I want covered.

I'll add two small helpers. Invisible builds a CertificateSignJob for Anna using SigningIdentity.Source.Own, Look.Invisible, reason "Approved" and location "Zurich", with an optional timestamp flag. Checked asserts IsSigned, spins until IsCheckingSignatures turns false, and then returns Signatures. Signatures is empty until the check completes, so reading it too early would give a misleading empty list. The SpinWait bound of 10_000 ms keeps a hung check from stalling the test run. The name test signs through the editor, waits on SigningFinished, takes FileData(false) and opens that in a fresh DocumentEditor. Reopening is what proves the signed bytes became the file. It still asserts Intact, "Anna Muster" and ModifiedAfterSigning false.

For the timestamp case I point OBREVIA_TSA at the local authority as before. I subscribe to CautionRaised and sign with timestamp: true. The test expects the caution to equal Strings.CertificateSign_SignedWithoutTimestamp and the single checked signature to have a null Timestamp. That describes the behaviour a user sees: signing still happens, and the user is told the timestamp is missing. The exact way the editor turns the refused answer into that caution is in the signing code, and I should read it to confirm the caution fires before SigningFinished completes. Otherwise the assertion could race.

The tests now construct PdfDocument and DocumentEditor, so ObreVia.Document needs a using. The Pkcs namespace is no longer needed once the direct Rfc3161TimestampRequest goes away, though I should check that no other test in the file still depends on it. The static Sign helper stays because other tests probably still use it. Both editors are disposed through using declarations.